Turning the row/cell list into a result table does not handle the final group correctly. When the last cell starts a new row on its own, that row is probably never emitted, and the end-of-data case goes through special handling. Every group, including the last, should become a row (or the header when it is row 0).

The loop collects cell values (column 3) into Rows while their row number (column 1) equals rowIndex. A group is flushed when a cell with a different row number arrives, and that cell is then carried into the new group. To cover the end of the data, the current code checks `i != dt.Rows.Count - 1` and lets the last matching cell fall through to the flush logic. That only works when the last cell extends the current group. When the last cell begins a new group, the previous group is flushed, the last cell is carried into Rows, and the loop ends. That one-cell group is probably lost. The special case also duplicates the Rows.Add call.

I'll drop the last-index check so matching cells always just add and continue. After the loop, I'll flush whatever remains in Rows, using the same rule: columns if rowIndex is 0, otherwise a data row. The `Rows.Count > 0` guard keeps an empty input from producing anything. Tests should cover a last row with a single cell, a last row with several cells, input made of only the header group, and empty input.